The shortcut-key settings window's code-behind is hard to read. The text boxes are referred to as @add, @jiesuan and so on, even though none of these names is a reserved word. The field behind the last pressed key is also named keyValueTotal, which says nothing about what it holds. The code should read plainly while keeping its behaviour exactly as it is.

When the constructor wires the text boxes, it writes the add box as @add, with a comment explaining that the @ only lets the name be written and the field is still called add. The keyPaths table uses the same @ prefix on every box, from @jiesuan to @chajiaoyilast. None of these identifiers is a reserved C# keyword, so the prefix does nothing, and the comment only explains noise. The field keyValueTotal holds the key name that KeyDown derives: a letter, a digit, F1 to F24, Esc, Ctrl or Alt, or an empty string for any other key. Nothing in the name suggests a total, so I'm renaming it to pressedKeyName.

This cleanup should not change behaviour. I'll drop the @ prefixes and the comment in the add wiring, strip them in keyPaths, and rename the field at every place it is used. Since @add and add already refer to the same field, the handlers attach exactly as before. The compiler will catch any reference to the old name that I miss. A quick check should confirm that typing a shortcut into the add box still records the right key name and still saves it under 主界面/增加.